The graph display code no longer builds. The enumerations in POParametres now have new member names, and this file still refers to the old ones. For example, E_Emplacement no longer has COURANT, HAUT or BAS; it now uses Zero, Haut and Bas. Other parts of the project have the same problem with names such as E_TypeLiaisonCourbe, E_TypeSynchro and E_ModeAutomatique.

Every reference needs to use the current names so the solution compiles again. The behaviour must not change: where the abscissa axis sits, and how the second scale follows the first, should work exactly as before.

Today the scale-computation code reads m_ParametresAbscisse.Emplacement and compares it with E_Emplacement.COURANT, HAUT and BAS. If the value is COURANT, m_ValeurAxeX is set from the sign of the left scale's GrandeurMin.Y. If it is HAUT, the axis goes to m_EchelleGauche.GrandeurMax.Y. If it is BAS, it goes to GrandeurMin.Y. In the two mouse-driven paths (zoom by division, and translation by LDelta), a COURANT placement also calls TranslateAutreEchelle on the scale that was not dragged. None of this compiles now, because E_Emplacement names its members Zero, Haut, Bas and Divisions.

The fix is a plain rename. COURANT becomes Zero, HAUT becomes Haut and BAS becomes Bas. Mapping COURANT to Zero is the only one that needs any thought. That branch places the axis where Y equals zero, clamped to the visible range, so Zero is the matching meaning. I considered adding aliases to the enum or writing a translation layer. I'm not doing that, because POParametres is shared and other files are already moving to the new names. Keeping two sets of names would only hide future mismatches.

Edge cases are about keeping the mapping exact. If COURANT were accidentally mapped to Divisions, the Zero branch would stop running. The axis would then keep its 0.0 default, and the linked scale would stop following during drags. Divisions falls through every comparison here, as COURANT's neighbours presumably did before. The same renaming pattern runs through other files: link types such as Lineaire become Solide, point types such as Croix become CroixDroite, Fensanixation model types change too, and so do E_EtatActionEnCours (now E_ActionEnCours), E_TypeSynchro and E_ModeAutomatique. Anything that serialises these enums still needs a look. If it stores names as strings, saved documents written with the old names may not load. If it stores numeric values, loading is unaffected only if the order of the members stayed the same.

For tests, the main goal is a clean build. After that, a small check for each placement should pin the behaviour. Zero should put m_ValeurAxeX inside the range and at zero when zero lies in that range. Haut should give GrandeurMax.Y and Bas should give GrandeurMin.Y of the left scale. A drag in Zero mode should still move the other scale along with the dragged one.